The temp folders the UI tests create carry prefixes like "ObveDexI19" and "ObveDexI18", which say nothing about which test made them. When leftovers pile up in the temp directory, nobody can tell which test they came from. Each test's prefix should name what the test covers.

In FourJobPointsPickedOnTheMap_GiveTheAreaAndPerimeter, the test builds its sandbox root under Path.GetTempPath() from a fixed prefix, "ObveDexI19", plus a fresh GUID. It then points Host.ExternalStorageDirectory and Host.FilesDirectory at "sdcard" and "files" under that root before calling Host.Start with the assembly of CogoAreaActivity. The GUID keeps runs apart, but the prefix is an unclear numbered tag. Its sibling tests use the same style ("ObveDexI18", "ObveDexI22", "ObveDexG1"). A folder left behind after a crash or a failed cleanup therefore cannot be traced to a test.

I only swap the prefix for "ObveDexCogoAreaMap", which fits the COGO area activity and the map picking. I keep the GUID suffix so parallel runs still get their own folders. The saved-folders array and the restore logic stay as they are. The sibling tests get matching descriptive prefixes in the same pass. No new assertion is needed, because the test's behaviour does not change; the existing area and perimeter check still has to pass.